The player level undercounts caught ghosts. It looks only at ghost ids 1 up to one less than the ghost count, so caught ghosts with other ids are skipped. The level should count every ghost in the generator that has been caught, the same way the Bestiary counts them.

Right now GetLevel loops i from 1 to below GhostGenerator._ghosts.Count. It adds one for each i whose "CatchedGhost" + i PlayerPrefs key is above zero. That treats ids as a run from 1 to Count-1, but ids are not tied to list positions. A ghost whose id is 34, or any id outside that range, is never counted. So a ghost can show as caught in the Bestiary and still add nothing to the level. I will instead walk every entry in _ghosts from index 0 and read the key by that ghost's Id. That makes the level match the set of ghosts the generator actually knows about. Repeat catches still add nothing, because the test stays "greater than zero".

The comment above the loop needs rewording to match. A test should set CatchedGhost34 directly, restart, and catch one ordinary level-1 ghost. It should then check that the Bestiary shows "2/33" and that the level reads "2", which pins the level to the Bestiary count.